Building the merged PDF fails for any resident or spouse whose stored SSN is blank or shorter than five characters: the code throws instead of producing the document. Each source PDF opened for merging also stays open after its pages are copied, which probably holds resources or file locks until the process ends. Opening or printing the result can also throw when the system hands the file to a viewer that is already running. Short or blank SSNs should be shown unchanged, source documents should be released once merged, and view and print should not fail in that case.

Right now the primary and spouse SSNs are built by slicing the raw value with Substring(0, 3), Substring(3, 2) and Substring(5) and joining them with dashes. That only works when the stored value has at least five characters. A blank or short ssn column throws ArgumentOutOfRangeException, and the whole form build dies for what is only a display problem. The existing comment even says so. The display value needs to come out as 3-2-4 for normal nine-digit values and pass through untouched otherwise.

There is already a ConfigSSN helper on BraneNo, and I'll route both strSsn and StrSpSsn through it rather than add a length guard at each spot. That keeps the formatting rule in one place and matches how names already go through BraneNo.FormatName. I still need to read ConfigSSN and confirm that it gives 123-45-6789 for 123456789 and returns anything it can't format, such as an empty string, as it is. I'm writing the new comment to state that behaviour. strPrimarySsn and StrSpouseSsn keep the raw value, so anything that reads the unformatted SSN is unaffected.

In the merge loop, each imported page is closed with close_pdi_page once it has been placed, but the imported document handle mintPDFpdi is never closed. When several inputs are merged, those documents pile up until the output is closed, and the source files may stay locked. I'll call close_pdi(mintPDFpdi) right after the page loop for each document, inside the block that opened it. I need to check that this is the same scope where open_pdi succeeded, so a failed open never leads to closing an invalid handle.

The view and print paths call Process.Start() and then read HasExited. With a shell-launched file, Start can return false when no new process is created, for example when an already-running viewer takes the file. In that case the Process has no associated process, and HasExited throws InvalidOperationException. Checking the return value of Start first, as in Start() && HasExited, avoids that in all three places: both Acrobat view paths and the Print verb path. The dispose or close behaviour stays the same when a process did start and has already exited. A viewer that is still running keeps its Process object, as before.

Tests should cover the SSN display for a nine-digit value, an empty value, and a value of four characters or fewer, for both the primary and the spouse rows, and should assert that the raw SSN fields stay unformatted. For the merge, merging two or more source PDFs should produce a complete output, and the source files should no longer be locked by the merge once it returns. Opening and printing while a viewer is already open is harder to automate, but it can at least be checked by hand to confirm that no exception reaches the caller.